When the animation helper is played again before its current run ends, the new run stops early because the earlier run finishes on its own schedule. Also, asking it to play a named clip on scaled time plays the component's default clip instead. Both should behave as requested.

In AnimationExtention, Play() and Play(string) each start a new PlayAnimation coroutine without stopping the one held in _playProc. The older coroutine keeps advancing its own progress. When it reaches the clip length, it sets _isPlaying false and clears _playProc, which cuts the restarted run short. The fix is to stop any existing _playProc in both overloads before starting a new one. I prefer that to guarding with _isPlaying and ignoring the call, because callers expect a replay to restart the animation. Separately, the branch that hands off to the Animation component calls _animation.Play() with no argument, so _clipname is ignored there. It should pass _clipname. While I'm in the completion check, WrapMode.Loop should probably not end playback at the clip length, the same as PingPong.

The test should freeze Time.timeScale and add a 0.3-length clip. It should call Play, advance 0.2, call Play again and advance 0.2. Playback must still be active at that point, and must end after a further 0.2. Then, with time scale restored and _isUseTimeScale set, Play("FingerAlpha") on a 1-second clip should leave the Animation component playing after 0.5. The default clip would already have stopped by then.